Once Add or Edit is opened, or the login after too many failed attempts, there is no working way back to the search view. Add and Edit stay greyed out and the title keeps its Add New text. The back button should restore the normal search screen.

Right now the Add and Edit handlers, and both login handlers, each hide panels and then show their own: Panel2, Panel4, Panel5 or Panel6. Add disables Button12, Button9 and Button10 and changes the title to "RenbeRio Dictionary Add New". Edit disables Button9. EditGrisi_Click calls Button11.PerformClick after four failed attempts. Until Button11 has a handler, every one of these paths ends with the user stuck on the wrong panel and the buttons still disabled.

I want one small routine that hides all six panels. Every caller then shows just the panel it needs, with no handler keeping its own list of panels to turn off. Button11 uses that routine, shows Panel1, and calls EdResti, which probably clears the edit state. It then re-enables exactly the three buttons that Add and Edit disable, sets the title back to "RenbeRio Dictionary", and puts focus in the eklenti search box. A test should check four cases. After Add then Back, only Panel1 is visible, all three buttons are enabled, and the title is restored. The same holds after Edit. It also holds after the fourth failed edit login.